The player status line printed to the console gives only position and view angles: where the player stands, how far they have turned round and how far they look down. It does not say what the crosshair is pointing at, so anyone reading the log has to guess which block or entity is being targeted. The line should also name the block and its world coordinates, or the entity, at the centre of the screen. When nothing is within reach it should say so.

Right now the status line is built from world.obleTro_Man.pos offset by world.centerAxis for the feet, and from the main camera's euler angles for the view. It prints yaw as eyes.y and pitch as eyes.x wrapped into a signed range. Nothing in it comes from what lies under the crosshair. I can get that by casting a ray from the middle of the screen with Camera.mainCamera.ScreenPointToRay and passing it to PhysicsHelper.RayCast. That probably matches how the game does its own targeting, which is better than writing a separate raycast. The reach and flag arguments I pass (7f, 5f, false, true) still need a check against the game's normal interaction call so the results agree.

There are three outcomes. On a miss, the text reads "nothing in reach". On a block hit, I cast the union id to BlockType for the name and convert hit.hitAABB.getPos() to Vector3i, adding centerAxis so it uses the same world frame as the feet position. On an entity hit, I use the entity's name. The new value goes in as a sixth format argument, and the feet and angle formatting stays as it is. A test should check the block coordinates against a known placed block, and should check the miss text when the player looks at open sky.